The tab and panel painters take their draw state as a type called `DrawState2`. The name is unclear, and it shows up in every public painter signature, so anyone writing or calling a painter has to use it.

The painter interfaces and every implementation should take a plain `DrawState` instead. Code that implements or calls these painters then names one clearly named state type.

Rendering must not change. Disabled views and pages still draw as disabled, an enabled selected page still draws as hot, and the scroll and close buttons keep their per-state colours.

In this painter, every public entry point takes a `DrawState2` parameter. That covers `DrawBackground`, `DrawTabPage`, `DrawClientTabPage`, the close, first, previous, next and last button methods, and the empty `DrawMoreTabsButton`. Each method may override the incoming state before drawing. If the view is disabled, or in `DrawTabPage` and `DrawClientTabPage` the page is disabled, the state becomes DISABLED. In `DrawTabPage`, an enabled selected page is then forced to HOT. The state picks a style through `TabPainter.SelectStyle`. In the button methods it also drives a switch over DISABLED, NORMAL, PRESSED and HOT that picks the fore, dark and back colours.

The problem is only the type name. It appears in public signatures across the painter interfaces, including `DrawBackground`, `DrawItems` and the scroll-button methods. It also appears in several implementations: this one, a theme-based painter, and another classic painter. The "2" suffix says nothing about what the type means. I want these signatures to use `DrawState`.

I am making a straight rename at every use rather than adding an alias or a `using` directive, or keeping both names side by side. An alias would hide the old name without removing it. Two coexisting types would force conversions at every boundary where a painter hands a state to `SelectStyle`. The interface signatures and their implementations must agree exactly, so they all move together. Callers that build a state and pass it in, and `TabPainter.SelectStyle` itself, probably also need updating, and I still need to check them.

The member names need care. This file uses upper-case members: DISABLED, HOT, PRESSED and NORMAL. The other painters use Disabled, Hot, HotTrack, Selected, Focused and Normal. The renamed type has to expose every member each file refers to, or the build breaks. I also need to confirm the upper-case and mixed-case names keep the same meanings they had under the old type. If two names that mean the same state get different underlying values, a switch could quietly fall through to the default colours. `UiTabPage.DrawState`, compared here against HOT, also has to be typed with the renamed enum.

Behaviour must stay the same. The override order in `DrawTabPage` stays as it is: disabled wins over selection, and only an enabled selected page becomes HOT, so other enabled pages keep the caller's state. The button colour tables are unchanged, and so is the fallback to the view's `BackColor` when the style leaves the back colour empty. The `DrawState.HOT` check on `tabPage.DrawState` still leads to the same `DrawBackground` call on both branches, as it does now. Outside code that implements these interfaces will stop compiling until it switches to `DrawState`. That break is intended and should be called out to users.

For tests, the first check is that the whole solution builds, with no remaining reference to the old type name. Beyond that, tests should pin the state handling for each painter:
- A disabled view or page draws with DISABLED, even when the page is selected.
- An enabled selected tab is drawn as HOT.
- An enabled unselected tab keeps the state passed in.
- The close and navigation buttons get the darker back colour for PRESSED and the lighter one for HOT.